Importing a job/sequence CSV wipes the `t_job_parameter` and `t_sequence_data` tables before the file is even read. An empty, unreadable or malformed file therefore leaves the user with no data, and an empty file can crash the import outright. Import should touch the database only after the whole file has been parsed successfully. Otherwise it should report failure and leave existing data alone. Export has a related problem: it decides success and shows its result before the CSV has actually finished being written. It should report only after all lines are flushed.

On import, the handler runs `delete from t_job_parameter` and `delete from t_sequence_data` right after the user confirms. Only then does it call `CSVManager.ReadFile` and build the INSERT statements. Each time a batch is complete it calls `DBManager.DoQuery` at once. The order is the problem. If the read yields nothing, or parsing throws partway, the tables are already empty and there is nothing to restore. After the loop, `str.Substring(0, str.Length - 1)` runs without a length check. A file that produced no rows leaves `str` empty, and that call throws on the empty string.

My approach is to split parsing from execution. While walking the CSV rows, I append each finished INSERT batch to a local list instead of running it. The trailing batch goes into the same list, under the same `Contains("(")` check as before. If `str` is empty at the end, I skip the substring and mark `bSuccess` false, because an empty file is not a valid import. Only if `bSuccess` is still true do I run the two deletes and then each queued query, folding every `IsSucceed` into `bSuccess`. The `query_result` variable moves inside that block. When parsing fails, no query runs and nothing is disposed. Wrapping everything in a database transaction would be another option, but it depends on what `DBManager` exposes, which I would need to check. Deferring the queries fixes the reported data loss without touching that layer.

Export has a different cause. `Dispatcher.RunAsync` takes a `DispatchedHandler`, so the async lambda becomes fire-and-forget. The outer await finishes at the lambda's first await. That means `bResult` is tested, and the result shown, while `CSVManager.FlushFile` and the `WriteLine` calls are still pending. Their failures never reach the result. The body only does file I/O through `CSVManager` and appends to local lists. It probably doesn't need the UI thread, though that is worth confirming. So I cast it to `Func<Task>`, invoke it, and await it directly. That keeps the lambda body unchanged and makes the await really wait for the writes. The later GUI update on import still goes through the Dispatcher, and that call stays as it is.

Edge cases. An empty file must now return failure with both tables untouched. A file where an exception hits mid-parse already sets `bSuccess` false in the catch, so the deletes are skipped. A file whose last batch has no "(" queues no trailing insert. If all earlier batches were queued, the deletes and those inserts still run. With the deletes now later in the method, `bSuccess` starts true and is first touched by parsing. That matches what the later success check expects.

Tests should pin down three things. Importing an empty or garbage CSV reports failure and leaves the existing rows in both tables unchanged. A valid CSV still replaces the tables with the file's contents, across multiple batches. On export, the success message appears only after the file holds every header and data line. A write failure should produce the failure path instead.